The permission check for accounting policies treats any role whose text merely contains "Administrador" (such as "NoAdministrador") as full administrator. It also ignores an administrator role that is not the user's first role claim. Only the exact administration roles, in any position, should grant everything.

Today UsuarioTienePermiso reads only the first role claim via FindFirst(ClaimTypes.Role). It then checks with case-sensitive Contains for "Administrador", "SoporteSistema" or "DesarrolladorPrincipal". So a role named "NoAdministrador" passes every check. Meanwhile a user with roles "Ventas" then "Administrador" is not let through by that branch and falls back to the per-permission role check. I switch to user.IsInRole for each of the three names. It matches whole role values across all role claims, which is what the later permission-name check already seems to rely on. Hand-rolled loops over FindAll would also work, but IsInRole is the idiomatic form.

The test file needs ClaimsPrincipal and ClaimTypes, and I alias ClaimTypes explicitly in case another ClaimTypes is in scope through the existing usings. A theory should pin down both cases: "NoAdministrador" alone is denied "Contabilidad.Polizas", and "Ventas" plus "Administrador" is allowed. The identity needs an authentication type so IsAuthenticated is true.